The popup tests tap buttons that a real player could not reach, because a notice popup still covers the screen after a reward, a video or a coupon. The test tap should fail whenever a touch would not get through, like on the device. The popup tests then need to close each notice the way a player would before touching anything else, so they still pass.

Today the popup tests go on tapping right after an action that raises the notice: the coupon helper's UseCoupon, the free-video ShowVideoAd and the video box's "btn" taps, and the todo mission's reward tap. The tap helper only checks the button itself and its groups' blocksRaycasts and interactable, so a button under the open notice still counts as tappable. I am making Play.Tap ask Engine.Untouchable whether a touch reaches the target. That makes these steps fail, and it is the right failure, because a player has to dismiss the notice first.

I do not want to relax the check or hide the notice in the harness. Instead I add a CloseNotice step to Play that taps the notice's own "btn". In this file I call it after ShowVideoAd, inside the four-tap video loop after each tap, and after the first todo reward. The coupon helper is shared, and not every code may leave a notice up, so it closes the notice only when NoticePopup.Instance.canvasGroup.blocksRaycasts says the notice is probably open. Tests that read Notice after calling the helper need a look. The assertions should still hold the gold and video counts, and each step should pass the stricter tap.